The vSphere binding models that wrap raw JSON text compare that text ignoring letter case in Equals. Their GetHashCode, though, is case-sensitive. Values that differ only in case, such as passwords or status strings, wrongly count as equal, and equal objects can hash differently. Equality should be case-sensitive and consistent with hashing.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. So two wrappers whose text differs only in letter case are equal, even inside values like "SUCCESS" versus "success" or a password. Meanwhile GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets built on these models can misbehave. I could make the hash case-insensitive to match instead. But ignoring case in JSON payloads is simply wrong for values, so I'm switching the comparison to StringComparison.Ordinal. Whitespace and key order still count, as before.

The stale comments describing the case-insensitive behaviour and the hash mismatch go away, or get reworded where they still describe formatting sensitivity. The same pattern repeats across many model classes, so each one needs the same change. A null _jsonString still throws in GetHashCode, and I leave that alone for now. Tests should check that texts differing only in case are unequal, that identical texts are equal with matching hashes, and that a null input returns false.